The batch summary view model exposes the batch totals only as formatted text (Sale, Credit, Void, Total). The dashboard's donut/pie chart has nothing to bind to, so it cannot show how the batch amounts split between sale, credit and void. The summary should provide chart slices for those three amounts and keep them current when the batch totals change.

Today the view model holds a TotalBatch. When it is set, it raises change notifications for Credit, Void and Total, which are strings built through Batch.StringFormat from each part's Amount and Count. The chart view binds its Items to a property named ChartItems on BatchGraphicalSummaryViewModel, and nothing supplies that yet. I'll add a computed List<ChartItem> with one slice each for Sale, Credit and Void. Each slice uses the Amount and falls back to 0 when TotalBatch or the part is null. The list goes through ChartItem.AddColorsToChartItems with Colors.DarkDefaultPurple and Colors.DefaultPurple so the chart gets its colours. I leave Total out because it would double count the other slices.

Because ChartItems is computed and not stored, the TotalBatch setter also has to raise a change notification for ChartItems. Otherwise the chart keeps its first binding. The list also needs System.Collections.Generic. A test should check that a null TotalBatch gives three zero-valued slices labelled Sale, Credit and Void in that order. It should also check that setting TotalBatch raises a change for ChartItems with the new amounts.